The shadow controller's cached transform field is misspelled as `mTranform`, which makes the code harder to read and search. It should be spelled correctly throughout the class. The cleanup goes along with similar naming fixes elsewhere, such as the buggy GUI's gear field. Behaviour must not change.

BlobShadowController caches its own transform in a private field, `mTranform`, in Start. In Update it sets that transform's rotation with Quaternion.LookRotation, using -Vector3.up as the forward direction and the parent's forward as the up hint, so the shadow faces down and turns with the player. The only problem is the misspelled field name. It is private, so the rename stays inside this class. I need to update the declaration, the assignment in Start, and both uses in Update. One of those uses is written without `this.`, so it is easy to miss.

There is no reason to drop the cache or add a property. The rename should be purely mechanical, and the rotation logic stays as it is. Because the field is private, nothing outside the class should break. Serialized data is probably unaffected too, since a private field with no SerializeField attribute is not serialized. I am making the same kind of cleanup to BuggyGUI's `gearst`, renaming it to `gear`. A test only needs to confirm that the project compiles and that the shadow still follows the parent's heading.